The per-column state that decides whether a column is left out of an insert or update, and whether an update coalesces with the staging or destination value, sits in fields whose names describe unrelated column traits: indexed, foreign key, read-only, encrypted, spatial, row version, and so on. Anyone reading the SQL builder reasonably concludes that encrypted columns get coalesced or indexed columns are skipped on insert, and that is not what happens. I want these fields named for what they actually control, with the generated SQL unchanged for every action type, so the exclusion and coalesce rules can be read and maintained safely.

Today the column filters in BulkSqlBuilder2 read a flag from each column and a matching flag from its Mapping. For the insert side the checks are IsIndexed for Insert, IsReadOnly for Merge and IsOutput for Synchronize. For the update side they are IsForeignKey, IsSkipped and IsInput. In the update expression, IsEncrypted, IsRowVersion and IsHierarchyId select the ISNULL(StagingTable..., DestinationTable...) form for Update, Merge and Synchronize. IsSpatial, HasCustomSource and IsFixedLength select the reversed, destination-first form. The code that sets these flags shows what they really mean. The handler that resolves coalesceOnUpdateName sets IsEncrypted. The one for ignoreOnInsertName sets IsIndexed. FlagIgnoreOnInsertColumns also sets IsIndexed, and its own comment says so.

So the semantics are fine and only the naming is wrong. Each field is a per-column override that pairs with an action type. The names suggest schema properties instead. The Mapping side already uses the right vocabulary, for example Mapping.IgnoreOnInsert and Mapping.IgnoreOnMergeUpdate, and the operation uses OnUpdateUseCoalesce and OnMergeUpdateUseCoalesceDestination. My plan is to rename the twelve fields on ColumnMappingState to mirror that vocabulary: IgnoreOnInsert, IgnoreOnUpdate, IgnoreOnMergeInsert, IgnoreOnMergeUpdate, IgnoreOnSynchronizeInsert and IgnoreOnSynchronizeUpdate, then CoalesceOnUpdate, CoalesceOnMergeUpdate and CoalesceOnSynchronizeUpdate, and the three CoalesceDestinationOn counterparts. Each condition then reads as "column says ignore on insert, or its mapping does", which is easy to check by eye.

I also considered folding the per-column flags into Mapping, since the checks already consult it. Mapping can be null, though, and the checks guard for that, so the column-level state has to exist on its own. Leaving the names and adding comments would keep a trap for the next reader. A straight rename keeps behaviour identical and lets the compiler do most of the checking.

The risk is entirely in getting the pairing right. Both the builder and the setters have to move together, and a swap would silently change SQL. Two pairs are easy to cross: IsOutput and IsInput map to synchronize insert and synchronize update, and IsReadOnly and IsSkipped map to merge insert and merge update. I will confirm each pairing from the setter that writes the field rather than guess from position. That includes the keep-list methods that set a flag on every column not excluded. The doc comment that says it sets IsReadOnly must be updated too. Other fields on the class, such as IsComputed, IsUnique, IsFormula, IsDefaultSet and IsTimestamp, are not part of this and stay as they are.

Beyond the files I'm touching, anything that reads these fields by string, through reflection or serialization, would not be caught by the compiler. That still needs a look across the project before I call the rename complete.

A test should pin down that the output is unchanged. For each of Insert, Merge and Synchronize, a column flagged for one action type must be dropped only when that action runs, and must still appear under the others. For updates, a column flagged for coalesce should produce the ISNULL form with staging first under its own action type only. A column flagged for coalesce-destination should produce the destination-first form under its own action type only. The mapping-level flags must keep working with and without a Mapping present.